Test runs started at the same time overwrite each other's game save, because every run writes to one fixed prefs file in the temp folder. That file also outlives the run. Each run should get a save file of its own that is deleted when the run exits. The test suites should share one helper for clearing a stage and one for signing in to Google Play, so they do not each copy the wait loops.

Today `TestGame.Prefs` is a single fixed path, "game-tests-prefs.txt" under the temp folder. Two test processes running together therefore read and write the same save, and one run's high scores or tutorial flag can leak into another. I'll put `Environment.ProcessId` into the file name so each process gets its own file. The name stays stable for the whole run, so tests that read it, such as the `File.ReadAllLines( TestGame.Prefs )` check, keep working. To avoid filling the temp folder with stale per-process files, I'll delete the file on `ProcessExit`, registered from a static constructor. File.Delete is fine if the file was never created.

Several suites each finish a stage in their own way: `DropToCountdown` followed by waits for PLAYING_IDLE, or a long STAGE_CLEAR sequence with hand-picked timeouts. I'll add one `ClearStage` that drops the piece to the countdown and then waits until the state is PLAYING_IDLE or RESULT, so it also works on the last stage. `SignIn` moves here from StageClearTests, because the review and high-score test now needs it too. Those callers need updating. Tests should confirm that the stage count goes up after `ClearStage` and that clearing the last stage ends on RESULT.